The City2017 traffic tests check too loosely. The loop-curve radius test compares by rounding to one decimal place rather than checking a clear margin around 18.75. The traffic-light test lets the car drive on without confirming that its own road's lamp turned green. Both should fail on real regressions.

The curve check calls Assert.Equal with an integer precision of 1. That rounds both values to one decimal place before comparing, so whether a radius near 18.75 passes depends on how the rounding falls, and the accepted window is not a plain band around the expected value. I want the overload that takes a tolerance, 0.05f, so the car's horizontal distance from the Loop Curve 4 helper must lie within a symmetric band of 18.75. That says what we mean and catches drift the rounding could hide.

In the light test we wait until light.light1 is inactive and then check that the car speeds up. An inactive light1 alone does not prove the crossing switched to green for this road. It could be some other phase, and the car moving could be luck. Right after that wait I'll assert that "Traffic/Loop Road/Crossing/Light Module 1/Green" is active, with a message saying this road's lamp is not green. The speed and position checks stay as they are.